In the game view timer, the field that holds the gap between the local startup stopwatch and the Photon server timestamp is called `deltaTime`. That name suggests a per-frame delta and confuses readers, especially next to Unity's own `Time.deltaTime`. The field should get a name that says it is the server time offset. Behaviour must not change.

The class keeps a `Stopwatch` started at startup, plus an int that it adds to the elapsed milliseconds to derive `ServerTime`. When the timer is set up, it records `lastTime` from `PhotonNetwork.ServerTimestamp`. If the timestamp is greater than `int.MinValue` plus the elapsed milliseconds, it stores the difference between the server timestamp and the elapsed stopwatch time. Otherwise it stores the raw timestamp. That guard is probably there to avoid underflow. The stored value is a fixed offset between two clocks. It is not a frame delta, so `deltaTime` misleads anyone reading `ServerTime`.

I'm renaming the field to `serverTimeOffset` and updating its four uses: the declaration, the `ServerTime` getter, and both branches of the assignment. I'm leaving the arithmetic, the overflow guard and the `duration` calculation exactly as they are, so this is purely a rename. The field is private, so nothing outside the class should depend on it, though I'll still grep the project for stray references. There is nothing new for a test to pin down. Existing behaviour of `ServerTime` and `duration` should simply stay unchanged, and compiling cleanly is the main check.